The hand-kept protobuf serializers in com.BL do not build against the protobuf-net library the project ships with. Every field header for an integer or boolean field names a wire-type enum member that this library version does not expose, so each of these serializer files fails to compile and nothing downstream can be built or tested. The serializers should compile against the library as it is. The bytes they put on the wire must stay exactly the same, because the client and server have to keep agreeing on the message format.

Across the serializers in com.BL, each varint-encoded field writes its key through ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then writes the value with WriteInt32, WriteInt64 or WriteBoolean. This holds for the always-written ids and versions, for the Specified-gated optional fields such as grade, lv, exp, patent, begin and isDel, and for the repeated fields like suitids, where one header goes out per item. The field numbers, the gating and the value writers are all correct. The one thing that does not resolve is the enum member name.

The protobuf-net build in the project probably spells wire type 0 as WireType.Variant, the older name, rather than WireType.Varint. Every reference to the missing member is a compile error, and these serializers are spread over several files, so this is a mechanical rename wherever WriteFieldHeader is given that member. I need to search every serializer, not only the one I start in. The same pattern shows up with dest, writer, global::-qualified and unqualified ProtoBuf references, and in the bool and Int64 paths as well as the Int32 ones. I should also check whether any reader-side code or helper compares against the old name, since that would need the same treatment.

I could upgrade protobuf-net to a version that has the newer name instead. That would pull in API and behaviour changes well beyond this, and the rest of the code was written against the current library. A using alias cannot rename a single enum member, and a cast like (WireType)0 hides intent and spreads a magic number across dozens of call sites. Using the member the library actually exposes is the smallest change that keeps the code readable.

The main risk is the wire format. Renaming is only safe if the library's member carries the same underlying value, 0. In protobuf-net that member is the varint wire type, but I should confirm it against the assembly the project references rather than assume it. The comments next to the calls state the expected bytes, and they stay accurate after the rename because the encoding is unchanged. Field 1 as a varint has the key (1 << 3) | 0 = 0x08. Field 16 gives 128, which does not fit in one byte and goes out as 0x80 0x01. Field 2 as a boolean gives 0x10. The comments use "varint" to describe the encoding, not the enum member, so they can stay as they are. The Int64 exp field in sCRoleLevel keeps its WriteInt64 call, and the comment's point that reading must use ReadInt64 to avoid truncation still stands.

Nothing else about behaviour should move. The Specified flags still decide whether an optional field is written, so a flag set with a value of zero or false still puts bytes on the wire. Unknown fields are still appended after the known ones through AppendExtensionData. Negative Int32 values still take ten bytes because they are plain varints, not zigzag.

For tests, I want byte-exact serialization checks rather than just a successful build. An id of 300 should produce 0x08 0xAC 0x02. An id of -1 should be 0x08, then nine 0xFF bytes, then 0x01. Field 16 should start with 0x80 0x01. A begin set to false with its flag on should be 0x10 0x00, and leaving the flag off should write nothing. A round trip through the matching deserializers for a message with repeated suitids and a large Int64 exp value would cover the rest.